When a serialized event member is looked up with SerializationHelper.GetMember, the lookup fails and returns null. Events should resolve by their plain name, as fields and properties already do, so that serialized references to events deserialize back to the correct EventInfo.

GetMember handles methods, constructors and events specially and matches them by their ToString signature. Its comment says this signature is what GetMemberName produces. For events, the branch that enumerates events across Instance, Static, Public, NonPublic and FlattenHierarchy compares x.ToString() to memberName. The stored name is probably just the event's plain name, so the comparison never succeeds and the lookup comes back null. I still need to check GetMemberName to confirm that. Events cannot be overloaded, so a signature is not needed to tell them apart. Matching on x.Name is therefore enough and fits how the other non-method members are resolved.

The fix is to compare Name in the events branch and to update the header comment so events are grouped with the members matched by plain name. Methods and constructors keep signature matching because of overloads. Because FlattenHierarchy is used, public and protected static events declared on base types are also searched, and the first match still wins. A test should serialize a type that declares public, non-public and static events, deserialize it, and assert that each event resolves to the same EventInfo.